When two model interfaces share a short name but sit in different namespaces, the composition host generates only one type for both, so creating the second gives an object built for the wrong interface. Each distinct interface should get its own generated type, while a type generated earlier for the same interface is still reused.

Right now GetTypeName builds the generated type's name from _modelInterfaceType.Name alone, with "_generated" appended. Create relies on that name to find a type generated earlier and reuse it. So Ns1.IPort and Ns2.IPort both map to "IPort_generated", and whichever interface is generated first wins. The doc comment on Create even admits this collision. The cause is that the short name is not unique.

I'll prefix the interface's namespace when it has one, giving names like "Ns.IPort_generated". A global-namespace interface gets no prefix and keeps the current name. I'm not using FullName because for nested interfaces it includes '+' and possibly generic arity details. Nested interfaces with the same name under different outer types in one namespace could still collide, and I'll leave that as it is. Both doc comments need updating to match. A test should create objects for two same-named interfaces in different namespaces and assert they implement their own interface. It should also check that repeated creation for one interface reuses the same type.